The level-select thumbnails come out blank, because each level's thumbnail mesh is empty. Each thumbnail should show its level's actual tile layout, fitted to the level item, so players can tell levels apart at a glance. A smaller board should be zoomed up to fill the item.

Right now BuildLevelMeshDic only creates an empty, named Mesh per level. Nothing is drawn, and any code that sizes the "thumb" object from the mesh bounds has zero extent to work with, so its scale probably comes out infinite or NaN. My fix is to read each level's tile strings the same way Level does: x, y and layer are two-digit fields after the image and memorial flag. I then lay the tiles out as UIController.InitTiles lays out the board. That means centring on the board's middle, spacing by the tile gaps, and nudging each layer by the shadow gap. Each tile becomes a quad over its 2x2 cells, shrunk to a tenth, and I recalculate the bounds. I make UIController's gap constants public instead of copying the numbers, so the thumbnail cannot drift from the real board. Rendering each board to a texture would be much heavier for a list of icons. A level with no tiles would make Min throw, so I need to confirm that levels always have tiles.

The code on LevelItem that zooms a small board up to the item width still needs a look, so that it uses the new bounds. The test should check that the thumb scales for levels 1 and 3 are finite. Because those two boards differ in extent, it should also check that their scales differ.